The boiling-point class uses 273.15 K as its "not set" marker for all eight ASTM distillation points, but the number is written out by hand about thirty times: in the field defaults, the setter clamps, the feed-type check and the validity checks. Nothing ties these copies together or to the project's shared value for zero degrees Celsius in kelvin. A typo or later edit in one place could quietly break the unset logic. I want every use of the marker to come from that single shared definition, with no change in behaviour.

Today the eight backing fields, from `_astmInitBP` through `_astmFinalBP`, start at the literal 273.15. Each property setter clamps any incoming value below 273.15 up to 273.15. The Type logic treats the 95% and final points as set only when they are not equal to 273.15 and below 453.15. HasValidBoilingPoints treats a point at or below 273.15 as missing, then applies its per-type rules: only Naphtha may leave the 10, 30, 70 and 90% points unset, and Naphtha needs at least one of the 95% and final points. All of this depends on one value, repeated everywhere.

The problem is not a wrong result. It is that the sentinel exists only as scattered copies. The Type check uses exact inequality against 273.15, so if a setter clamped to a value that differed even slightly from the one the comparison uses, an unset point would start counting as set, and the feed could be classified as Naphtha by accident. Keeping one source for the value removes that risk. It also makes the code say what the number means: zero Celsius, which is where the class chose to put its marker.

The project already has a shared constant for zero Celsius in kelvin, so I'll use it rather than add a private sentinel constant to this class. A local name such as "unset marker" would describe the role better, but it would create a second definition of the same physical number, the very duplication I'm trying to remove. The comments already explain that this value doubles as the unset marker. I'm leaving 453.15 as it is. It is the Naphtha/WideBoiling cut-off, a separate threshold with its own meaning, and it only appears in the Type check, so folding it in would mix two concerns.

Before switching, I need to confirm that the shared constant is exactly 273.15 and is typed as double. The `!=` comparisons in Type are exact. If the constant were a float, or written with different precision, the converted value would not match 273.15 as a double, and clamped fields would no longer compare equal. The field initializers need it to be const or static, which it probably is. I also need to check that the namespace containing Constants can be reached from BelneLia.Ethylene.Common without a new using directive. Since nothing else in the project needs to change, everything else should stay as it is.

The clamp semantics stay the same. A value below the marker becomes the marker, a value equal to the marker counts as unset, and the setters still compare against the current field before marking `_isDirty`. The existing comments that say "273.15" stay accurate as long as the constant holds that value, so I'll leave them. They explain the number to a reader who doesn't look up the constant.

Tests should pin down that behaviour is unchanged. A fresh instance should report every point as unset and fail HasValidBoilingPoints. Setting a negative or sub-zero value should read back as the marker. A Naphtha-range feed with a 95% point of 440 and a final point of 470 should still be Naphtha. An unset 95% point together with an unset final point should give WideBoiling. Finally, an unset final point should be accepted only for Naphtha with a set 95% point.